The reward and cost UI code checks classId with bare magic numbers: 0 means currency, 2 means an item, 1 means a hero. This is hard to read and easy to get wrong. The checks should use the named dictionary class values instead, and behaviour must stay exactly the same.

In this reward-list cell, the branches decide how each reward is shown. They compare rewards[i].ClassId to 0, which is shown as a currency icon scaled to 0.7, or to 2, which is shown as a goods icon through IconFact.CreateGoodsIcon. The same literals appear in several other UI classes: the reward popups that sort into m_EcomGrid and m_GoodsGrid, the star-up cost loop, the reward-icon slot filler, and the VIP gift panel that checks 1 for heroes. I'll switch all of them to (int)DictClassEnum.Player, Goods and Hero. That way the meaning sits at the call site and a future renumbering stays in one place.

This only holds if the enum values really are 0, 1 and 2. I need to confirm that before relying on it, since a mismatch would quietly change which branch runs. I'm keeping the int casts rather than changing ClassId's type, so the Reward and Item models stay untouched. The existing behaviour stays as it is, including the note that the icon is never switched back on. A test should check that a reward with class 0 and one with class 2 still go to the same cells and grids as before.